Two things get reset on every app start that should not be. First, the language the user picked is always replaced with en_US, so their choice never survives a restart. Second, the stored asset revisions are wrong after a partial update: once any one module downloads, every module in every language is recorded as matching the server. Modules that failed, and other languages, are then never fetched again. A chosen language should stay chosen. Each module's revision should record only what was actually downloaded, so missing or stale content is retried on later starts.

At startup the app calls PrepareAppResources without awaiting it, assigns PrismNavigation, and then unconditionally awaits SecureStorage.SetAsync("LanguageKey", "en_US"). Any value the user stored earlier is overwritten on every launch. The existing comment also notes that PrepareAppResources may read the key before or after this write, so even the resource preparation of that one launch can run with a different language depending on timing. I only want a default when nothing is stored. So I read the key first and write en_US only when the value is null or empty. When a language is already stored, no write happens, and the order of the two calls no longer matters for that value.

The revision bookkeeping has a separate cause. For each module, such as Menumodule, LogBookData, LogBookCodes, SensorSubModule, DashboardModule, SensorModule and SuggestedMaintenanceModule, the code compares the entry in localAssets with the one in remoteAssets. If they differ, it does the module's work, deletes the revisions file if it exists, and writes the whole remoteAssetsVersion back. That stored object is the server's revision set for all languages. After a single module update, every other module of every language therefore looks current. Other languages never refresh, and a module whose download failed in the same run is never retried.

The fix inside each branch is to copy just that one field from remoteAssets into localAssets and then serialize localAssetsVersion instead of remoteAssetsVersion. Each successful module moves the stored state forward by exactly one entry. Because the file is rewritten after every module, a crash between modules still leaves correct entries for the modules that finished. I considered writing once at the end of the method instead. I prefer keeping the per-branch write, because it matches the current structure and the progress survives an interruption.

This depends on two assumptions I still need to confirm. First, localAssets should be a reference to the current language's entry inside localAssetsVersion, not a copy. Otherwise the assignment never reaches what gets serialized. Second, a failed download must not reach the write in its branch. If the download code swallows errors and falls through, a failure would still record the new revision. I need to check how each branch handles a missing server file, for example whether an exception leaves the branch before the write or whether a success check guards it. The delete-then-write of the revisions file stays as it is in every branch.

There are edge cases on the language side. A fresh install still gets en_US. Any non-empty stored value is kept, even one the app no longer ships. On a fresh install, PrepareAppResources may still read the key before the default is written, so that first run's behaviour is unchanged by this check and only later starts benefit. All seven module branches need the same edit; missing one would bring the old behaviour back for that module.

The test should start from a normal first run. It then edits the stored revisions: en_US logbookdata moves back to an older revision, en_US dashboardmodule gets a revision whose file the server lacks so the download fails, and fr_FR menumodule goes stale. After a restart, logbookdata should hold the server's revision again, while dashboardmodule and fr_FR menumodule keep the values I set. A second check stores fr_FR as LanguageKey, restarts, and asserts it is still fr_FR.